Choosing .emlx still produces plain EML files that only carry an .emlx name, so Apple Mail cannot read them properly. Clicking Convert Now again while a run is in progress starts a second conversion alongside the first. Changing the output folder during a message export can split the files across two folders. When an existing PST cannot be opened, or an mbox file cannot be created or written, the conversion just stops and the label keeps saying "Processing...Please wait...". Each export should produce the right format, run one at a time, and report these failures in the status label.

Today GenerateMSG checks only for ".msg". Every other extension goes through SaveOptions.DefaultEml, and the comment even says that ".emlx" is included. The result is a file with an .emlx name and EML content. Aspose.Email has DefaultEmlx, so the fix is one more branch before the EML fallback, and the comment needs to say that ".msg" and ".emlx" now each have their own options. An emlx file starts with a line giving the message length, then the message with LF line ends, then an XML plist. A test can check all three parts against the source .eml data.

The double-run problem comes from btnConvertNow_Click declaring objThread as a local. Each click creates a new thread, and nothing remembers the one before. I'll make objThread a field and start a new run only when it is null or its IsAlive is false. I considered disabling the button for the length of a run. That would also need the worker to re-enable it through Invoke on every exit path, including the silent catch in GenerateMSG, and one missed path would lock the button for good. Checking IsAlive needs no cleanup. A click during a run does nothing, and the label keeps whatever text the run has put there. The existing weakness stays as it is: if no export type is checked, objThread is still null when Start is called. The doc comment has to mention the new guard.

The worker reads FOutputLocation inside the per-message loop. If the user picks a different folder mid-run, the later messages go to the new folder. I'll read the field once into a local Target at the start of GenerateMSG and use only that local for saving. The PST path already calls PersonalStorage.Create(Target, ...), so that method probably captures the location the same way. The CreateMBOX path still needs a look to confirm it doesn't re-read the field. The summary should say that the folder used is the one in effect when the run started.

For the silent failures, the catch around opening or creating the PST returns with nothing shown, and the outer catch in CreateMBOX is empty. Both run on the worker thread, so they can't touch lblTotalMails directly. I'll add ErrorStatus, built like MessageStatus: it calls Invoke with a MethodInvoker that sets the label text, and it swallows exceptions so that a closed form does not crash the worker. The PST catch will report that the file could not be created or opened, and the mbox catch that the file could not be written. The comments that promise "without any message to the user" have to be corrected. The Parse failure in GenerateMSG stays silent, and its doc comment still says so.

The tests need to change too. They currently poll until the label reads the ten-message total and try to open the output file exclusively to decide that a run has ended. That approach can't see a failure run, because the label never reaches the total. With objThread as a field, the helper can read it by reflection, pump messages until the thread stops, and return the label text. ConvertNow then asserts "Total Messages Processed:- 10" on that result, and the failure tests assert the error text.

The tests should pin down several things: the emlx layout (length line, LF body, trailing "<?xml"), and the msg and eml outputs keeping the exact file names. An existing PST that cannot be opened should leave the failure text in lblTotalMails once the worker ends. A second click during a running conversion should leave the same thread object in objThread.